Shared test helpers for finding a form's edit control by column name, reading a grid column's values, and clicking a grid row by value currently live inside the archive test class. Other test classes, such as the material tests, have to import that test class just to use them. They belong with the other user-action helpers so every test can use them directly. The repeated per-file namespace imports should also go.

Right now `ArchiveTests` carries three `Friend Shared` helpers. `Field` finds the single control with a given name anywhere on a form. `Column` returns a grid column's cell values as strings. `Pick` locates the row holding a value, sets `CurrentCell` to that row's first visible column, and invokes the non-public `OnCellClick` through reflection. `MaterialTests` pulls them in with `Imports jalriMex.Tests.ArchiveTests`, which ties one test class to another. The `Ui` module already exists for exactly this: actions WinForms exposes no public call for, like `ClickTool`, which uses the same reflection trick on `ToolBar`. I'll move the three helpers there as `Public` module members. Module members are reachable without qualification, so the cross-class import can go and the archive tests keep calling them unchanged.

With the helpers moved, `ArchiveTests` no longer needs `System.Reflection`. `Ui` still uses `BindingFlags` and has no local import, so `System.Reflection` probably needs to be a project-level import. The same goes for the `System.Data`, `System.Windows.Forms`, `System.IO` and `System.Diagnostics` imports I drop from the other files. The project's import list still needs a check. The existing archive and material tests should build and pass unchanged, which shows the move kept behaviour.